The area grid in this view reads and writes its columns with bare numbers such as 1, 2, 4 and 6, repeated across setup, row filling, lookups, edit handling, row creation and deletion. Nothing ties a number to its meaning, so it is hard to tell which column holds the RID, the SN or the remark, and any reordering would have to be chased through every use by hand. The grid's columns should be referred to by name, so the code reads clearly and a column position is kept in one place, with no change to what users see.

Today the view sets up m_dgvArea with 7 columns and then fills in header texts, visibility and widths by literal index. Column 1 is the serial number, 2 the RID, 3 the CountryID, 4 the AreaID, 5 the name and 6 the remark. RID, CountryID and AreaID are hidden, while SN, name and remark are visible. The same numbers show up again in SetAreaGridValue, in GetAreaDefine (which reads the RID from column 2 of the active row), in the switch that applies an edited cell back to the CAreaDefine (cases 4, 5 and 6), in the handler that creates an area when the RID cell is empty, and in the delete loop that parses the RID from each selected row.

The problem is not a behavioural bug. The meaning of each column lives only in the reader's memory, and the RID column in particular is used as a key for lookups in several places. If someone swaps two columns in the setup code and misses one of the other sites, GetAreaDefine or the delete loop would quietly parse the wrong cell. Because TryParse turns bad text into 0, that probably ends in a failed lookup rather than a visible error.

I plan to use the EAreaColName enumeration, cast to int, wherever a grid column index is needed. Since nothing else in the project changes with this, I expect EAreaColName already exists with members SN, RID, CountryID, AreaID, Name and Remark. I still need to check that their numeric values are exactly 1 through 6 in the order above, because the whole point is to keep behaviour identical. I prefer an enum over a set of private int constants because the enum groups the columns as one type and can be shared with anything else that addresses this grid. Casting at each call site is a little noisy, but it is explicit and needs no wrapper around the grid API.

Column 0 stays a literal. It only gets a width of 15 and seems to be the fixed leading column, not a data column, so giving it a name would add nothing. The column count of 7 stays as it is too. The switch in the edit handler needs constant case labels, and a cast of an enum member to int is a compile-time constant, so the cases can use the named values. If two members ever shared a value, the compiler would flag the duplicate case, which is a useful guard. Columns that the switch does not handle, such as SN, RID and CountryID, still fall through with no change, as they do now.

Every call site that indexes m_dgvArea needs converting: the header and visibility setup, the widths, SetAreaGridValue, GetAreaDefine, the edit switch, the new-row handler and the delete loop. It is worth searching the file once more for any remaining literal column index on m_dgvArea, so none is left behind with the old meaning.

A test should confirm that nothing observable moves. It should check that the header texts land in the same columns, that RID, CountryID and AreaID stay hidden with their widths of 10, 30 and 60, that a loaded area fills each cell with the matching field, and that editing the AreaID, name or remark cells updates the right property. It should also check that a new row gets its RID written where GetAreaDefine reads it, and that deleting a selection still finds each area by its RID.